Test suites whose code touches static game state each clear that state themselves, and each clears only the part it knows about. The sound and menu tests reset the menu rules and choices. The session tests reset the session and match flags. Any other test inherits whatever the last test left behind. Every test should start and end with the game's static rules, choices and flags at their defaults, without each suite having to remember to do it.

Today SoundTests and MenuTests each implement IDisposable explicitly. Each calls a private ResetMenu in its constructor and again in its explicit Dispose, which then calls the base Dispose. ResetMenu sets the NetworkMenu challenge and mutator flags, IsGateKeeperMode, EnabledBiomeMask, SelectedSkinIndex, Callsign and BattlePassUI.IsOpen back to defaults. SessionTests does the same with ResetSession, which covers IsGameActive, IsEscMenuOpen, AutoHost/AutoJoinNext, PlayerCombat.IsMatchLost and the tactical UI open flags. The copies overlap, and any suite not among these resets nothing at all. Tests can then depend on execution order.

GameTest already resets EngineHost and Input in its constructor and resets EngineHost in Dispose. So I'll move the union of both lists into one private static reset in GameTest. I'll call it in the constructor before GameScene.Start, so the scene starts from defaults, and again in Dispose. Then the three suites drop IDisposable and their helpers and become plain GameTest subclasses. An explicit-interface Dispose per suite is fragile anyway, because forgetting it silently leaks state. Whenever a new static flag appears, it needs adding to this one list. The existing suite tests should keep passing. A useful check would be setting a flag in one test and asserting it is at its default in a fresh fixture.